The guide code that re-triggers the quest completion flow tests the quest status against a bare 3 and excludes two quest template IDs, 147 and 148, written as raw numbers. Readers cannot tell what these values mean. I want the checks expressed by name, with behaviour unchanged, so the conflicts are easier to maintain.

In GuideData, a quest info with Status 3 starts the completion flow again. It first resets the next step to Quest_CompleteTaskMenu and then triggers. Template 147 is skipped because of the chat channel guide conflict, and 148 because of the shopping mall guide conflict. GuideProcBase's QuestIsCompleted also tests Status == 3. The comment in each place points at the other, and that cross-reference is the only thing keeping the two checks in sync. I will use the existing AcceptedQuestStatus.Completed value, cast to byte to match Status, and the EGuideQuestId members HornChat and ShoppingMall, cast to int. That way both sites share one source of truth instead of relying on matching literals.

I am not changing any logic. The only risk is that an enum value differs from the literal it replaces. I need to confirm that Completed equals 3 and that HornChat and ShoppingMall equal 147 and 148. Both comments need their "Status 3" wording updated to "Completed". A test should check that a status-Completed quest with another template still resets and triggers, and that 147 and 148 are still excluded.